On iOS, reporting achievement progress and opening a specific leaderboard do nothing, because both calls only work on Android through Google Play Games. iPhone players should see their achievement progress and the chosen leaderboard in Game Center, just as Android players do in Play Games.

Right now the progress-reporting method and the leaderboard-UI method in this social utility each have only an `#if UNITY_ANDROID` branch that calls `GooglePlayGames.PlayGamesPlatform.Instance`. On any other platform the body compiles to nothing, so on iOS the progress callback never fires and the leaderboard never opens. The fix is an `#elif UNITY_IOS` branch in each method. Progress goes through Unity's `Social.ReportProgress`. I wrap the caller's callback in a lambda that checks it for null, because callers may pass none.

For the leaderboard, the general `Social.ShowLeaderboardUI` takes no board ID. So I call `GameCenterPlatform.ShowLeaderboardUI(leaderboardID, TimeScope.AllTime)`, which opens the requested board with an all-time scope. Tests should check that the callback runs once. Scores that load later, as the `LateScores` fake simulates, should still produce exactly one callback after delivery. I still need to check that `TimeScope` resolves through the file's usings.